When a lock, knob or fob reports events in its status but each event read comes back with an empty payload, reading its events does not end. The read should stop with the device's usual read failure: the lock and fob raise their read exception and the knob gives no events. A tool talking to a faulty or half-working device must not hang.

In GetFobEventsBytes, the fob loop divides bytesRead by cFLEventSize and adds the result to eventsRead. It only throws FobReadException when bytesRead is below zero. An empty reply gives zero, so eventsRead never reaches the count from the status and the loop probably keeps asking forever. I change that check to "<= 0" so an empty payload counts as a failure. The lock and knob event readers need the same check. I still have to look at how each one loops. The lock should raise LockReadException, and the knob should give null, which matches how it already reports having nothing.

The test needs the device to hold events so the status count is above zero, and then to send empty replies only to the event read command: 0x37 for the lock, 0x27 for the knob, 0x17 for the fob. A theory with one row per device covers all three. A plain call would hang the test run if the bug came back, so each call goes through bench.Ends. That waits five seconds, cancels the job at its next command and fails the test instead of blocking.